The query handlers in the Campo domain await repository queries through a custom NoSync() helper rather than the standard ConfigureAwait(false). Switch them to the standard form so the code reads plainly to any .NET developer and no longer needs the project-specific helper.

The Receitas handler for ObterTodasReceitas awaits findQuery.Execute, returns early when pagina.Itens is empty, and otherwise awaits PreencherItemsReceita. Both awaits go through NoSync(). That helper is probably a thin wrapper around ConfigureAwait(false). I still need to check its definition to be sure it has no other behaviour. If it is only that wrapper, replacing it with ConfigureAwait(false) keeps the continuation behaviour, and the early return and the order of steps stay the same. I prefer the framework call because analyzers recognise it and readers don't have to look up a helper.

The same replacement applies to every Handle method that awaits findQuery or findOneQuery: Blocos, Fazendas, Frotas, Missoes, Talhoes, Motoristas and the other handlers. I have to cover all call sites before I decide whether to delete NoSync. The existing handler tests should pass unchanged. The one I care most about checks that an empty page comes back without PreencherItemsReceita being called.